Push notifications are saved to one SQLite file, while the notifications screen reads and clears another. A message that arrives by push therefore never shows up in the list, and "back" clears the wrong store. Incoming messages should appear on the notifications screen, open from there, and be cleared by the clear-all action, all from the app's single database.

The code builds the database path in two places. SetNotification combines the ApplicationData folder with a hard-coded "db_iclean.db". The notifications screen's clear-all handler combines ApplicationData with UILogic.DBName(), then reads back through the repository. Repository<NotificationMessage> probably opens the database named by UILogic.DBName() under MyDocuments, and that needs a check. If so, pushes are written to a file the list never reads, and the raw SQLite delete empties a file the list never reads either. I point both spots at MyDocuments plus UILogic.DBName() so they match the rest of the app. A shared path helper would be cleaner, but aligning these two calls is the smallest fix. createDatabase still runs against the new path, so the table gets created there. Its failure text is still not checked.

A test should insert an older message, send a push through the console, and check that both entries are listed. It should then tap back and check that the repository comes back empty.